When a level triggers several instructions in quick succession, each one immediately replaces the last. On level 4 the player never gets to read the mission text or the "what to do" hint, because "explosive_material" is visible straight away. Each instruction should stay up for a few seconds before the next waiting one takes over, and the last should remain on screen. The bomb ability from level 5 should also not carry into a fresh play of the level; today the tests have to clear it by hand. Tests should cover both behaviours.

Right now InstructionsManager.ShowInstruction activates the child named by the id and deactivates every other child except the radio. Every call therefore wins at once, and a level that issues mission_4, what_to_do and explosive_material back to back shows only the last. The current level 4 test hides this because it only asserts "explosive_material". My fix is a queue. If nothing is showing, an instruction appears at once. Otherwise it waits, and Update shows the next one after showTime (4 s) has passed since the current one appeared. I considered blocking new instructions instead, but that loses them. A plain delay per call would not keep them in order or let the last one stay up. StopInstructions has to clear the queue as well as hide the display, or queued hints would come back after a stop.

The queue shifts timing in existing tests. On level 5, "all_bombs_planted" now waits behind mission_5, so that test must run longer before it checks. I will give it 0.8 s and add a comment explaining the wait. On level 4 the test should prove the order: mission_4 first, what_to_do after 4 s, then explosive_material after another 4 s. It should also check that the level end marker stays hidden until every guard is gone. The old version walked first and then checked that the level was not clear. The clearer story is to destroy Enemy1 and Enemy2, check the marker is still hidden, destroy Enemy3, check it appears, and only then walk to clear.

Tests currently destroy objects with UnityEngine.Object.Destroy and then advance time themselves with Host.Run. I will add a "destroy" command to the Program command switch that finds the object by name, destroys it and runs a frame. The mission tests can then use Do like every other action, and the same command is available from scripts.

LevelTest.Play currently resets DrinkPickup.canPlaceBomb by hand. That flag is probably static, so it leaks between loads. I want loading a level to reset it, and I will drop the manual reset from the test setup. Where the reset should live still needs a look. To pin this down, the level 5 test should replay the level after clearing it and assert that BombButton is not shown.